When a player comes back after a long time away and the save records an older game version, two things want to appear at startup: the new-version notice and the offline-income offer. The notice should come first. Only after the player closes it should the offer for the income earned while away appear. Today only the case where the save is already on the current version is checked. Nothing pins down this ordering, so a regression could stack the two panels or lose the income offer. I want the ordering covered.

The existing restart test, RestartOffersTheIncomeAwayCappedAtADay, moves Data.onHookFormerTime back 30 hours and sets Data.gameVersion to AnnouncementManager.Net_version. It zeroes onHookMulTimeSurplus, writes the on-hook checkpoint, and launches Start.exe under mono with PERSISTENT_DATA_PATH pointing at the fixture's save directory. It then pipes a command script to the process and asserts on what comes back. Setting the version to the current one is what keeps the new-version notice out of that run. To reach the other path I need the same launch with a stale version, and an empty string will do.

I don't want to copy the whole process block, so I'll pull it into a static helper. It takes the version to store and the command script, and returns the captured output. The capped-at-a-day test keeps its setup: it calls Managed(0), passes Net_version, and keeps both assertions unchanged. The new test passes "" and uses this script: wait, show OnHookOfflineIncome, show AnnouncementManager, call AnnouncementManager.CloseAnnouncement, then show OnHookOfflineIncome again.

The assertion has to express order, not mere presence. I'll take the index of "AnnouncementManager/txNoticeContent: 欢迎来到本地服务器。", require it to be found, and require the first "txOfflineTime" to come after it. Because IndexOf returns the first occurrence, the early show of OnHookOfflineIncome must print no offline time while the notice is up. If the offer were shown alongside or ahead of the notice, the test would fail. The later show, after closing, is what should produce it. Managed(0) is still needed so there is income to offer.

Data is shared static state, so the new test puts Data.gameVersion back to Net_version afterwards. That way later tests don't inherit a stale version. The announcement state matters in the server tests too. There the second start should now also show no notice content. Reopening the notice from the settings button should work. After that the notice gets closed and GameDataController.tag_hasAnounce reset so nothing leaks into other tests.